Form31, the window for editing document items, needs to build and start cleanly. It also has to show its product grid and product group tree correctly. Right now the grid still reads the imported product list from a bare Towary, but the importers now publish that list on ___Towary_Class.Towary. Switching company also refills the group tree on top of the groups already there. The image-compression setting loop declares its loop variable in an unclear way. The window should show the current imported products, show one clean group tree per selected company, and read its settings with a clear type.

Ustaw_Grid builds the JKDGV_Class over DGV_Towary with a static-array data source. It passes Towary both to the constructor and later to x.Odswiez_DGV. The importers such as PROCERA_XML now store their result in ___Towary_Class.Towary. So the grid should read from that same place, or it will show a stale or empty list. It will probably fail to build if the old member is gone. I will point both uses at ___Towary_Class.Towary and leave the column setup around them as it is. Other places in the project may still use the bare name, and they need a search.

The group tree adds a root node with key "0", labelled "Grupa Główna". Top-level groups, whose parent number is 0, hang under it, and then every row of the group query is attached. The routine runs again on each company switch, but nothing empties the tree first. A second root with the same key appears, and the groups of the previous company stay next to the new ones. Lookups by key would then find the first "0", which is the old root. The fix is to call TreeView_Grupy.Nodes.Clear() before adding the root, and to extend the comment so it says why. Building a fresh TreeView or only removing the "0" node is more than this needs. Clearing everything is what "refill" means here.

The settings block reads parameters for the selected company through JK_CFG_Parametr_Odczytaj_Wartosci and loops with For Each y2() In y1. That syntax leaves the element type implicit, and what it resolves to is unclear. The body indexes y2(0) and y2(1) and compares them with strings. Each entry is probably a String array. Writing For Each y2 As String() In y1 says so plainly and avoids late binding. I still need to check that y1 really yields String() items, so that the cast does not fail at run time.

A test should open Form31 with a seeded company and some ERP data. It should assert that the tree has exactly one "0" root with the seeded group under it. It should also switch the company and check that the tree does not grow. After an import fills ___Towary_Class.Towary, the grid should show those rows.